The font style and tab button style editors cannot add, copy or remove ids the way the other style editors can, so users have to edit skins by hand to manage those styles. Both should offer the same id management, with the same duplicate, invalid-id and in-use checks.

Today the other style editors let users add an id typed into the text box, copy selected entries with a "_Copy" suffix, and remove entries that are not in use. The font and tab button style editors do not. I plan to give each its own editor control derived from StyleEditor, with handlers that follow the existing pattern. They check for an empty id or a duplicate id, skip copying entries whose data view models have errors, and refuse to delete ids that are still referenced. Reusing the shared base behaviour, such as ShowEditorCopyMessageBox, keeps the messages consistent and avoids writing separate logic for each editor.

This file already imports the GeneralSettings, Styles and StaticStyles sub-namespaces. It now also needs the parent ResourceEditorViewModels namespace, probably because it must reference a shared type there, such as EditorDataViewModelBase, when it wires up the new editors. The code that hosts the editors still needs a look. Two edge cases matter. Adding a button style takes the first font style, so there must be at least one. Adding a font style falls back to "Segoe UI" when no font families are available. Tests should cover duplicate ids on add and copy, copying entries that have errors, and refusing to delete an id that is in use.